When a workout recommends no route, the workout screen shows a built-in cycling fallback rather than the default route from the loaded route list. It should show the real default route, "River Loop" in the tests, so users see a route they can actually ride. The UI test should check this.

At present GetDefaultRecommendedRoute always returns DefaultRoute.GetDefaultRouteInfo(SportProfile.Cycling). That is a hard-coded fallback, and it ignores the route list even when the default route id is known there. My plan is to look the route up through IoC.Get<RouteManager>().GetRouteInfo(GetDefaultRecommendedRouteId()) and fall back to the built-in info only when that returns null. The null case can happen if the route list has not loaded yet or does not contain that id. I keep the fallback rather than replacing it, so the method never returns null to callers that probably expect a value.

The UI test covers the workout card that recommends no route. It should wait until routeNameLabel shows "River Loop" once the Target FTP screen appears. It should also check that the label still reads "River Loop" after the FTP changes to 20 and then 200. That confirms that recalculating duration does not drop the chosen route.